The float helpers in the Science utilities, such as the near-zero check and the linear range map, can only be called as static methods today. Callers in the rockets and cities code want to call them fluently on a float value, the way extension methods read.

ApproximatelyZero and Map in this static class in Ralvevik.BlindUtilities.Science currently take a plain float as their first parameter, so callers have to write the class name and pass the value in. Rocket movement, for example around the globe distance and steepness curves, will likely want to write something like distance.Map(...) or delta.ApproximatelyZero(). The smallest way to get that is to mark the first parameter with this. Existing static call sites still compile, and nothing about the behaviour changes: the tolerance stays 1e-5, and Map stays unclamped and still divides by fromMax - fromMin.

I'm leaving Mod and the other helpers as they are, since only these two are wanted fluently. This only works if the enclosing class is a non-nested static class, which I probably need to check. I should also look for other float extension methods with the same names in scope, because they could make calls ambiguous. A test only needs to confirm that extension-style calls return the same results as static calls.